ColorToTag in NBColorTags returns a tag such as "[5998FF" with no closing ']', unlike the TAG_ constants such as TAG_LIGHTBLUE. Callers that use it like those constants get a broken color tag. It should return a complete, bracketed tag in the same form as the constants.

Right now ColorToTag floors each of the r, g and b channels to 0–255 and formats each one as two uppercase hex digits. It prepends '[' but never appends ']'. The doc comment even describes this as intended. Yet the class constants, TAG_LIGHTBLUE = "[5998FF]" for example, all carry the bracket. So anyone who treats the returned value like a constant ends up with an unterminated tag. Callers that currently add the ']' themselves would now produce a doubled bracket. I need to search for call sites of ColorToTag and check how they build their strings before I assume that none of them do.

The fix is to append "]" to the returned string and rewrite the comment to say the tag closes like the constants. I leave the flooring alone, so 0.999 still maps to FE. Alpha stays ignored. A test should check that a color equal to the light blue value returns exactly "[5998FF]", and that black and white return "[000000]" and "[FFFFFF]".